SFSWithoutSort fails when a client's data uses property names such as "Distance" that are not numbers. The code treats each table's name as a numeric dimension, so a query by name throws instead of returning the skyline. Properties named by name should work, and the result should carry the row's index and the property value. Connections should also be closed even when loading a table fails.

When the code builds each PropertyType it sets newPropertyId by calling Convert.ToInt32 on dsData.Tables[prIndex].TableName. Earlier the same code sets each table's TableName to the property string. The two only fit together when property names happen to be digits. A name like "Distance" throws a FormatException. The dimension is really the table's position in dsData, so I'll use prIndex itself. The name is still kept separately in propertyName. Other code that reads newPropertyId probably expects a zero-based dimension matching the table order. I'll check that before relying on it.

I'm also wrapping the adapter.Fill blocks in try/finally so connection.Close runs even if Fill throws or the primary key setup on Columns[0] fails. Without that, a failure leaves the connection open. I'm not moving to using blocks, because the connection objects may be created or reused outside these branches.

The test should send a partition with columns ID and Distance and rows (1, 52) and (2, 10). It should call GetDataFromClient and then SFSWithoutSort with "Distance". It should assert that exactly one row comes back and that it reads "2:10" from index and Distance.